Two UI tests each carry their own inline loop that walks from a form down to whichever control a click at a button's centre would reach. The loops differ slightly and are easy to let drift apart. Both tests should share one hit-test, each keeping its current behaviour.

In this test, the navigation check converts the centre of each button in PanCustConfig into objScreen's client coordinates. It then descends with GetChildAtPoint, skipping invisible children, and re-maps the point into each child's space as it goes. The button-placement test elsewhere does the same walk a different way. It keeps the centre in screen coordinates and calls PointToClient on the current control at every step, and it uses the overload without a skip argument. Two hand-written versions of one idea is where coordinate bugs creep in, so I want a single helper in the shared Ui class.

I'll take the screen-point form, since re-deriving client coordinates from a fixed screen point at each level avoids chaining conversions. The skip mode has to be a parameter. This test must keep GetChildAtPointSkip.Invisible, and the other test passes None, which I expect matches the plain overload it used. The helper takes a Form, so objScreen needs to be a Form; that probably holds but needs a look. When nothing is hit, the helper returns the form itself, just as before, so the "lies under" message still names the real blocker. The existing assertions stay as the check and need no new test.